In MAQUINARIA > Compra Diesel, each diesel purchase posts an accounting entry in the ControlDiesel module, with the purchase's movement id as its Referencia3. No test covers what happens when a company records more than one purchase. We need to pin down that two purchases each keep their own entry, and that deleting one purchase removes only its entry and leaves the other's in place. If deletion matched too broadly, it could silently wipe other purchases' accounting. Nothing in the product needs to change. This is a regression check for behaviour users rely on.

In this test class, each scenario works against a dedicated company id. It calls Limpiar before and after, uses Empresa to set the company up, and reads back the results with raw Sql queries. For diesel, clsMovimientosDiesel.InsertarMovimientosDiesel takes a clsInfoMovimientosDiesel, a user and clsDatosGlobales.GConf. On insert it probably generates an Asiento with Modulo = ControlDiesel and Referencia3 set to the movement's IdMovimiento. EliminarMovimientosDiesel(idMovimiento, idEmpresa) deletes a movement. Whether its matching delete on Asientos is narrow enough still needs checking, and the test is how I check it. If it filtered only by company and module, one delete would wipe every diesel entry.

I want the test to mirror frmCompraDiesel.Agregar, so it uses real master data. That means a tank inserted through clsTanques, whose IdTanque I read back from the Tanques table. It also needs a provider through clsProveedores, whose IdProveedor gets filled on insert, and a cost centre "01" through clsCentrosCosto, since the accounting entry likely resolves accounts from these. I build two CompraDiesel movements with invoices F-1 and F-2, each for 500 at 610, dated today. I insert them in a loop so each one ends up with its own IdMovimiento. I'm using company 9775 so it doesn't collide with other tests, and the cleanup sits in a finally block.

I read the entries as the Referencia3 values for that company and module. I sort them with an ordinal comparison so the comparison doesn't depend on row order. The first assertion checks the set equals the two movement ids. That catches both a missing entry and one entry shared between purchases. After deleting the first purchase, the set must be exactly the second id. That proves the delete is scoped to its own movement and that the entry actually goes away. I use a lambda for the query so the same read runs both times.

Edge cases: both purchases have identical amounts and dates. Any match on those fields instead of the id would therefore fail visibly. Comparing the id strings ordinally avoids culture quirks. No production code changes. If the test fails, the fix belongs in clsMovimientosDiesel, not here.